The menu scene and the map levels each build their main camera by hand, with the same listener, four image effects and PostProcessControl wiring repeated in both places. The camera setup should be defined once, so the two scenes cannot drift apart when the camera's effects change.

Today two places build a main camera: MapLevel.MainCamera and the menu camera setup in Levels. Both tag the object "MainCamera" and add a Camera, an AudioListener, Vignetting with blur 1, ColorCorrectionCurves, AntialiasingAsPostEffect, SSAOEffect, and a PostProcessControl pointed at that vignetting with defaultIntensity 1. The menu comment says ButtonControl.Awake takes Camera.main's PostProcessControl and _QualityControl gathers each camera's four image effects, so this set has to stay identical wherever a camera is made. Prefabs already holds shared builders like Make, Add and Tex, so the shared camera goes there. It takes an existing GameObject rather than creating one, because the two callers differ in position and rotation. It returns the Camera so MapLevel can still set field of view and clip planes.

The change also touches other things. MapLevel's private Make wrapper just forwards to Prefabs and its Add repeats Prefabs.Add, so with a static import of Prefabs they can go. Levels needs the same import and switches from Blank to Tex. Inside MapLevel, its own MainCamera(Vector2) shares the helper's name. I need to call the helper as Prefabs.MainCamera explicitly there, or the call may not resolve to the helper. A test should check that each built camera is tagged "MainCamera" and carries all four effects. It should also check that the PostProcessControl's vignetting is the component on that same object.